The TAM3 MultiCal control form does not compile. It imports a namespace, GaltaVan.LabAssistant.Devices.Com.DeviceCache, that does not exist as a namespace. Its designer code fully qualifies SelectabilityCriterion through that same path for the plot and calorimeter selectors. Its timer field is typed through a short `Util.` prefix that may not resolve from inside this namespace. I want the form to build cleanly with the rest of the TAM3 client code. Nothing should change at runtime: both selectors keep the Always criterion, and the update timer stays the same GaltaVan.Util.ITimer.

The form imports System.Data and GaltaVan.LabAssistant.Devices.Com.DeviceCache. In InitializeComponent it sets plotCalorimeterSelector.SelectabilityCriterion and calorimeterSelector.SelectabilityCriterion through the DeviceCache-qualified path. The updateTimer field is declared as Util.ITimer. The DeviceCache path fails because DeviceCache is a class, not a namespace. Both the using directive and the two qualified names therefore point at nothing.

One fix would be to declare an empty DeviceCache namespace so the import compiles, as is being done for the other unused imports in the TAM3 client files. That would be wrong here. A namespace named GaltaVan.LabAssistant.Devices.Com.DeviceCache would hide the DeviceCache class from code in Devices.Com. So I drop the import instead. For SelectabilityCriterion I write the bare name and let it resolve through the imports the file already has. I still need to confirm which of those namespaces actually declares the enum and that no second one does. A second declaration would give an ambiguity error instead of a missing-namespace error. The calorimeterADSelector in another designer file gets the same bare-name treatment, and its qualification through DeviceTypes.Multical was just as wrong.

For the timer, `Util.` is resolved relative to the enclosing GaltaVan.LabAssistant... namespaces. A namespace or type called Util closer in would take precedence over GaltaVan.Util, so that is probably what breaks or could break it. Writing GaltaVan.Util.ITimer removes the doubt without changing the type. System.Data looks unused in this file, so I drop it. That avoids depending on that assembly for nothing, though I should check that no DataSet-style type is used further down.

The changed lines sit in designer-generated code. If the designer regenerates InitializeComponent it may write a fully qualified path again, so whoever touches it later should check that. There is no behavioral test to write because the values stay the same. What matters is that the project compiles and that both selectors still end up with SelectabilityCriterion.Always and MultipleMutable selection. A quick load of the form, confirming that the selectors list the calorimeters as before, would cover it.